When a batched TwinCAT sum write includes a non-text tag whose value cannot be encoded for its PLC type, the whole batch can fail. I want that one symbol skipped with a warning, as text tags already are, so the other writes still reach the PLC.

Today WriteSumBatch only runs its per-item pre-pass when the group contains at least one text tag (`group.Any(item => item.Tag.IsText)`). In that pass a text item whose buffer comes back null is skipped, and everything else goes into `written`. Non-text values get no check at all. So an unencodable numeric or boolean value probably fails later, during the real sum write, and drags down every symbol in the batch. It also behaves differently depending on whether a text tag happens to be in the group.

I'll make the pre-pass run for any non-empty group. For non-text items I'll try `AdsTypeMap.TryEncode` into a scratch buffer of `ByteLength`. On failure I'll log the worker, tag name and PlcType, then skip the item. That mirrors how text tags are handled and keeps the encoder as the single judge of what is valid. I'm not adding separate type checks here. The trial encode does the work twice, which is acceptable for a batch. I still need to check that later code copes with `textBuffers` being non-null but empty. A test should send a mixed batch with one bad value and confirm the others are written and a warning is logged.